Letters print a stray "Tel No. : " label with nothing after it when a client has no telephone number on record. Only a value of exactly one space is treated as blank today. An empty string, several spaces or other whitespace still produces the dangling label, both in the telephone-only line and in the combined telephone and fax line. A blank or whitespace-only telephone number should produce no telephone text at all, the same way a blank fax number is already left out. The letters go to clients, so an empty label looks careless.

Both letter builders in this file decide whether to print the telephone by comparing BLLConverter.GetString(dr, "CCLIENTTELEPHONENO") with a single space. That is the only case treated as empty. Any other blank form, such as "", "   " or a tab, falls through to "Tel No. : " plus the trimmed value, which is empty, so the label appears alone. In the second builder the fax part beside it already uses string.IsNullOrWhiteSpace. That is why a blank fax disappears cleanly while a blank telephone does not.

I'll switch the telephone condition to string.IsNullOrWhiteSpace in both places. It matches the fax check that already sits next to it, so the two halves of the combined line behave the same. It also covers null, which a Trim()-based comparison would not. The rest of each expression stays as it is: the "Tel No. : " prefix, the Trim() of the value, and in the combined form the trailing space after each part. The separate CCLIENTFAXNO field keeps its raw value. The same telephone pattern appears in other letter builders and in the main holding report, including the CPCLIENTTELEPHONENO variant labelled "Tel No : ". Those should get the same condition so every output agrees. Other copies of this check elsewhere in the project probably need a look too.

A test should build rows where the telephone is null (if GetString can return it), "", " ", several spaces and a tab. In each case CCLIENTTELEPHONENO should be empty in the single-field form. In the combined form it should contain only the fax part when a fax exists. A padded real number such as "  12345 " should still come out as "Tel No. : 12345", with the existing trailing space in the combined form, so trimming is pinned down too.